The custom scrolling panel used for the user program areas and the monitor is still called `UserControl1`, the designer's default name. That name says nothing about what the control does and makes the forms hard to read. The class and every place that uses it should get a name that describes it, with no change in behaviour.

The class is a `UserControl` whose summary says it is a scrolling panel that stays in place when a child gets focus, as long as `AutoScrollControlIntoView` is false. Yet it carries the generated name `UserControl1`. I am renaming it to `ScrollPanel`. In this form's designer file, `pnlUserProgram1` and `pnlUserProgram2` are declared with that type, and the `InitializeComponent` part in another file constructs them as `RalleRia.UserControl1`. The monitor form does the same with `pnlMonitor`. The class file itself moves to match the new name. This is a straight rename with nothing to redesign, and it only touches type names and constructor calls, so it cannot change behaviour.

Every declaration and every `new` call has to change together, or the build fails. It is worth searching for any other mention in code or resource files, such as a `.resx` file or a string type name; I expect there is none. A successful compile, plus the forms opening in the designer and scrolling as before, is enough to confirm it.